On machines whose processor architecture is not one of the recognised values (for example, newer ARM systems), the static initialiser of VersionInfo throws. That makes the whole type unusable. Detection should keep working and report a sensible 32bit/64bit value rather than fail.

The static constructor of VersionInfo runs the Windows detection step first. That step sets ProcessorArchitecture, and the Office step then reads it. The switch that maps the processor architecture handles the known cases, such as the one that yields "32bit". Its default branch throws NotSupportedException. Because this happens inside a static constructor, the exception surfaces as a type initialisation failure, so every later access to VersionInfo fails too. One unexpected architecture value breaks all version reporting, not just the architecture field.

I'll replace the throw with a fallback to Environment.Is64BitOperatingSystem, producing "64bit" or "32bit". The later Office step still gets one of the two strings it already expects. I prefer this to "Unknown" because downstream code probably only handles those two values, though that still needs a look. The summary comment on the static constructor that describes the throw has to be updated as well. A test should force an unrecognised architecture value and check that initialisation succeeds and that ProcessorArchitecture matches the OS bitness.